Several of the SQL helper methods in the BLL layer have names that hide what they do. The one that appends an optional "and ..." condition, and the one that appends a begin/end date range, are both called "Order…". That reads as though they deal with orders or with sorting. In fact they are used for charges, coupons, visits and generic queries. The same applies to the paging limit helper and to a few other small helpers. Please rename them across the BLL so each name says what the helper does. No query's behaviour should change.

Today the condition helpers in MysqlBLL are called OrderCond and OrderDates. OrderCond adds " and sql" only when the value is non-empty, wrapping it in % when the SQL contains " like ". OrderDates builds a range from two OrderCond calls, `col>=@BeginDate` and `col<@EndDate+interval 1 day`. In this file they are used for the charge filters, through ChargeWhere and Eq, for the per-salesman totals, and for the generic QueryJson-driven listing. None of these has anything to do with orders. The names probably date from when the helpers lived beside the order-ticket code. Now they mislead anyone reading ChargeWhere.

I'm renaming rather than wrapping. An alias would leave two names for one thing. The helpers are internal static, so every caller is inside the BLL assembly and the compiler will find any I miss. OrderCond becomes AndIf, which says it appends "and" only when a value is given. OrderDates becomes AndDates. OrderLimit becomes PageLimit at its call site. The HomeList and Co helpers in another file get clearer names in the same pass.

Only names change, not bodies, so the generated SQL and parameter names should stay byte-for-byte the same. Eq still returns "" for "全部" and otherwise builds `col=@col_with_underscores`. ChargeWhere still appends the PaidMoney comparison for 已还款 and 未还款. One point to keep in mind: AndDates always uses the parameter names BeginDate and EndDate. A query that calls it twice, or also passes its own EndDate, shares those keys. That is unchanged, and I am not touching it here.

Callers in the other BLL files must move to the new names in the same change, or the build breaks. That includes the coupon-grant list, the order-ticket search, the ticket details and the client capital query, which calls MysqlBLL.AndIf and MysqlBLL.PageLimit by their qualified names. The summary comment on the purchase-car method is also being reworded; I'll check that it still matches the SQL. A test should pin down the exact SQL and parameters that ChargeWhere produces. It should cover "全部", blank and set values, and the date range with and without an EndDate. That way the rename is proven to have no effect on behaviour.